The validators for `violation`, `totalNumberOfMessagesSent` and `securedMessagesPercentage` are still built with object-initializer syntax that sets `Required`. The other model validators now use positional constructor arguments. These three need the same treatment so they build the same way and stay required.

Right now each of the three validators is created with a parameterless `new` and then has `Required = true` assigned. Other models are moving to positional constructor calls. The email validator shows the string argument order: max length first (255), then min length, then pattern, then the required flag last. The `Code_Validator` comment and calls show the number constructor takes six arguments, with bools in the third and fifth slots and the required flag last. The initializer form probably no longer fits these validator classes, so I'll match the positional style rather than keep a one-off setter path.

None of these three properties has bounds, a length or a pattern. So `Violation_Validator` gets nulls plus `true`, and both number validators get nulls, `false` for the two bool slots, and `true` as the last argument. Only the required flag carries meaning here. `SecuredMessagesPercentage` stays unbounded, and I'm not adding a 0–100 range in this step. A test should check that each validator rejects a missing value and accepts any present value, including 0 and values outside a percentage range.